The status line the host prints while a level is running reports totals: coins, tips, stars, customers served and the timer. It says nothing about who is at the counter, what each customer has ordered, which orders are already served, or which coins are lying out waiting to be collected. Without that, anyone driving the game from the status line cannot choose the next tap. The line should show all of this.

Right now, when Playing_Level.instance is active, the status line adds a block with level coins, tips, stars, the served/total customer count and timer_txt.text, and then the active panels. None of that tells a driver which customer to serve or which coin to pick up. I'll put two more sections inside that same block. The first is the counter: for each object in Customers_Manager.customers, take its Activated_Customer_Manager and keep it only if it is active and order_acceptable. Print its name with order_1, and also order_2 when total_NoOfOrder is above 1. Each order is the sprite name from its SpriteRenderer, plus "ticked" when the matching tick object is active. The second section is the coins out: every active object in CoinTip, printed as its name with a "/coin" suffix.

Customers now number six, not three, so a replacement can walk in while the one leaving is still walking out. Customers that are active but still walking don't accept orders yet, so filtering on order_acceptable keeps them off the counter section. Using the sprite name means the line shows what the bubble actually draws, not an internal index, and the sprites are named after their Order_Type. An empty counter or no coins gives the bare label. A test should check that a served order shows "ticked", that a one-order customer lists only one order, and that an inactive coin doesn't appear.